The shooting and melee script uses throwaway local names that say nothing about what they hold: `x` for the spawned bullet, `N` for the sword-hand object and `NP` for its animation component. The block/attack input logic is hard to read because of this, and the same kind of naming problem appears elsewhere in the project's scripts. The locals should be renamed so the code reads for what it does. This is a readability cleanup only: behaviour, inspector fields and anything other scripts depend on must stay exactly as they are.

In the fire routine, a bullet is instantiated from `bullet_prefab` at the camera position plus a small offset. Its direction to `PRS.rayhitposition` is computed and normalized, its collision with this object's collider is ignored, it takes the camera's rotation, and it gets an impulse of `dir * bulletSpeed`. In `Update`, the script finds "Player" and "NinjaRH" each frame and reads a `PlayerAnimation` from the latter. Holding Fire1 sets `playerBlock` unless `playerAttack` is set. Holding Fire2 sets `playerAttack` unless `playerBlock` is set. The logic is fine. The trouble is only the names `x`, `N` and `NP`, which force a reader to trace each one back to learn what it is.

I'll rename them to `bullet`, `swordHand` and `swordAnim`. The `PlayerAnimation` on "NinjaRH" drives the block and attack flags, so a name tied to the sword hand fits better than something generic like `anim`. All of these are method locals, so nothing outside the methods can see them. `P` and `FPC` could also be renamed, but the lines I'm touching don't need that, and I'll leave them alone to keep the change small. I won't touch the GameObject.Find strings, the serialized fields or the public `playerBlock`/`playerAttack` fields, because scenes and other scripts probably depend on them.

The ordering comment explains the tie-break: when both buttons are held and neither flag is set, Fire1 sets block before the Fire2 check, which then skips the attack. That comment still has to read correctly with the new names. I'll do the same kind of local-name cleanup in the other scripts at the same time. No test is needed beyond compiling and checking that blocking, attacking and bullet firing behave as before.